The generated property wrappers for engine objects wrap every setter body in an extra pair of outer parentheses, for example set => (*(int*)(...) = value);. That applies to plain field stores and to the bit-flag XOR setters alike, across the material-expression and particle-module classes. The parentheses do nothing and make already dense accessor lines harder to read and review. The wanted outcome is that setters read as a plain assignment expression, with no change to what any getter or setter reads or writes.

Right now each setter in UMaterialExpressionFunctionOutput has the form set => (assignment);. OutputName and SortPriority store through a typed pointer at Inner.Ptr plus GetFieldOffset of the field name. bLastPreviewed XORs its byte with Convert.ToByte(bLastPreviewed != value), so bit 0 flips only when the stored state differs from the new value. In C# an expression-bodied setter accepts an assignment or compound assignment directly. The outer parentheses therefore do nothing and only add noise. The sibling classes share the pattern: UMaterialExpressionFunctionInput, UMaterialExpressionHairAttributes, and the particle size, spawn and rotation modules. That includes the shifted-mask setters such as EnableY and EnableZ, MultiplyY and MultiplyZ, and bProcessBurstList.

I am only dropping the outermost parentheses around each setter body. I am leaving the getters as they are, even though they carry similar redundant outer parens, to keep this focused on setters. The inner parentheses stay because they matter. One pair groups pointer arithmetic before the dereference. The other groups the byte cast around the shifted Convert.ToByte result, and without it the int result of the shift would not compound-assign cleanly into a byte. The InputType setter still writes through an EFunctionInputType pointer while its getter reads a single byte. I keep that asymmetry unchanged and do not touch it here.

The same edit probably has to go into the other generated wrappers that share this shape, wherever they are produced. This is purely syntactic, so bit-flag behaviour tests are what should pin it. Setting a flag to its current value leaves the byte unchanged. Toggling flips only the target bit and preserves the neighbouring bits. Plain field setters store the value at the expected offset.